Two localized strings in the tutorial and results texts are wrong. In English, tutorial step 7 shows a leftover line about clearing a horizontal row instead of explaining how the game ends and how bonus points work, as the Chinese version already does. In Chinese, "Your Score" shows a word that means something like "observe". Players in both languages see misleading text, so both strings need correcting.

In the LanguageThings text table, `Tutorial_7` has an English entry about clearing a horizontal row while numbers creep toward the bottom. That does not match its Chinese entry, which says the game ends when no pairs are left, that 500 points in fewer than 50 moves earns extra points, and that boosters and extras raise the score. The Chinese text is the intended content, so I'll write the English entry to say the same thing. The Chinese `YourScore` entry is "观察", which is not "your score". I'll change it to "你的分数" and leave the English "YourScore" value alone. Both fixes are data only. The lookup code and the other languages don't change.

For tests, the menu test already checks that every tutorial label matches `GetText`, but that passes with wrong text. A useful guard is that the `Text6` and `Text7` labels differ, since a wrong tutorial line is probably duplicated or stale content. In the Chinese-culture test I'll check that `GetText(StringID.YourScore)` returns "你的分数". The booster and continue logic in GameOverWindow is changing at the same time, but it is a separate fix and these strings don't depend on it.